The kitchen test class names its tests and its summary comment after numbered items J14, J15, J16 and J18. Those numbers mean nothing to someone reading a test run or the source. The other test classes (stock, movements, labels, planning) carry the same kind of prefixes. Test names and class summaries should describe only what is being checked, so that each test reads on its own and its name does not depend on an outside numbering scheme.

KitchenTests has four xunit facts: J14_SaucesToPrepare, J15_RecipesAndLotTracing, J16_OutletFromAnAddress and J18_AndroidHelpers. Its class summary opens with "J14, J15, J16 and J18:" before listing the topics. The numbering also leaves gaps, because J17 sits in the labels class and J12 in planning, so it gives no ordering a reader can follow inside one file. The descriptive half of each name already says what the test covers. I will strip the prefix and the underscore and keep the rest as it is, which gives SaucesToPrepare, RecipesAndLotTracing, OutletFromAnAddress and AndroidHelpers. The summary will keep its topic list starting with a capital letter. I am not putting the numbers into attributes or traits instead, because no one filters on them and that would keep the same noise.

This only makes sense if every test class does the same. PlanningTests, StockTests, MovementsTests and LabelsTests get identical renames and summary edits, and MovementsTests and LabelsTests have their summaries rewrapped. Test bodies stay untouched, so behaviour is unchanged and nothing new needs testing. I should probably search for any run filter, script or documentation that selects tests by the old J-prefixed names, because those would now quietly match nothing. After the rename, a full run should still find and pass the same number of tests.